The topic-click handling routes every read from its untyped collections through a runtime coercion helper. That covers pulling ActionUnit entries out of the combination lists, building the "name+name" animation combo strings, looking up a TopicTalkHistory, and fetching the response AudioClip. This makes the code hard to read, hides the real types involved, and keeps a dependency on a dynamic runtime library alive. I want the file to use ordinary C# casts and string concatenation. Behaviour should stay the same: the same combos are built, the best-fitting one is chosen and split back into names, and the same history and audio are used.

Right now OnTopicClick builds candidate animation sequences by pairing or tripling names from acAr. Each candidate goes into a new ActionUnit whose time is the sum of the clip lengths, and the joined name string is pushed onto its zuhe list. Every string piece goes through RuntimeServices.Coerce(..., typeof(string)) before the "+" joins. Later loops read arr1, arr2, tmpArr and animationList, and each element is coerced to ActionUnit before its time is compared or merged. The chosen bestUnit.zuhe[index] is coerced to string and split on '+'. Topic.hashmap[type] is coerced to TopicTalkHistory, and Topic.getAudioByResponse(resptype) is coerced to AudioClip.

None of these coercions does real work in the normal flow. Everything pushed into arr1 and arr2 is an ActionUnit created a few lines earlier. Everything pushed into zuhe is a string built right there. The hashmap and the audio lookup are expected to hold the types they are cast to. The helper only adds a dynamic call and clutter around what are plain downcasts. A direct cast states the intent and fails loudly if the assumption is ever wrong.

I'll use a plain cast for object-typed reads and the ordinary + operator for the combo strings. I won't add is-checks with a fallback, or a helper that wraps Coerce. Other parts of the codebase already use that fallback pattern, the "x is T ? (T)x : Coerce(x)" form, and it has the same noise problem. The sibling changes move OnAnswerClick, UpdateName, Idle, InactiveManager, GiftDialogData and ActionUnit.ToString to the same plain casts, null comparisons and concatenation, so this file should match them. For the strings, acAr[i] + "+" + acAr[j] + "+" + acAr[k] gives the same text as the nested coerced version. The extra parentheses there only grouped left to right anyway.

Edge cases I care about:
- Null element: a plain reference cast of null yields null, like the coercion did. Concatenating a null string piece gives an empty segment, which I believe matches what the old path produced.
- Wrong type: if an element is of an unexpected type, a plain cast throws InvalidCastException. Coerce might instead have tried a conversion. I don't expect that for ActionUnit or string here.
- Audio lookup: I still need to check the return type of Topic.getAudioByResponse. If it can ever return something other than an AudioClip or null, the cast would now throw before the null check. If the type is already AudioClip, the cast is just redundant.
- TopicTalkHistory: the same applies to what Topic.hashmap stores.

Beyond this file, I should check whether any RuntimeServices references remain here. If none do, the import can probably go, though other parts of the file I'm not editing may still use it. I also need to confirm that ActionUnit.zuhe and the Array type still accept string pushes and return values castable to string. ActionUnit.ToString now relies on time + ":" and ret + zuhe[i], so zuhe elements must stringify sensibly.

A test should pin down a few things. For a small set of named clips with known lengths, the two-name and three-name combos come out as exactly "a+b" and "a+b+c". Units with equal time are merged into one unit's zuhe list. The unit whose time is closest to the target duration is chosen, and its entry splits back into the original names in order. I'd also cover the talk-history path when Topic.hashmap already holds the type. For audio, a null result should just skip playback, and a real clip should play when voice is enabled.